The Remower is meant to swing at half speed, with a doubled animation, on every swing. Today that seems to hold only for the first swing: later swings probably run at normal speed. Every swing should be slowed the same way, not just the first.

The existing test calls UseStyle once and checks that itemAnimationMax becomes 40 and that the rotation follows the low-swing formula. It never looks past the first swing. My guess is that the doubling in the Remower's UseStyle is guarded by state that is set when the swing starts and never cleared when the host's countdown reaches zero. If so, the next swing keeps its base length. The fix is to tie the doubling to the start of each swing, either by resetting that state when itemAnimation runs out or by spotting a fresh swing directly. The doubling must not run again on every tick of the same swing, since UseStyle is called throughout it.

The test should act as the host does. It decrements itemAnimation and calls UseStyle on each tick until the count reaches zero. It then starts a new swing with itemAnimation at 20, calls UseStyle, and asserts the result is 40. That shows the second swing is doubled too, while the per-tick calls in between do not double anything further.